When I import files into a KRL folder, the duplicate warning also fires when a file with the same name exists in some other folder of the KRL file system. That blocks or confuses imports that would not overwrite anything. Duplicate detection should only look at files in the folder I am importing into.

The import command already resolves `destinationKrlDir` from `destinationDir.FullPath`. It then takes the file system `Root` separately and passes that to `IsDuplicateInImportFolder`. The parameter is even named `destinationKrlDir`, but the search starts at the root. The summary comment says so openly: names are matched case-insensitively against every file under the root, so a same-named file in an unrelated folder counts as a clash. That is the false positive users hit.

The fix is to pass `destinationKrlDir` in place of `root` and drop the now unused local. I also need to update the summary so it says the search covers the given destination directory. I still need to check whether the helper walks subdirectories of whatever directory it is given. If it does, files in subfolders of the destination would still count, and that seems acceptable. The lookup should run after `SynchronizeToKrl(true)`, so the directory reflects current files. A test should import a file whose name exists only in a sibling folder and expect no duplicate message. It should also import a name that exists in the destination with different casing and expect one.